When the account server hands back a token the game server rejects, or a server list with no game server in it, the login screen gets stuck. The error is logged, but the player has no login button to press and no way to try again without restarting. Both failures should bring the login button back, hide the "logging in" text and tell the player the login failed. Pressing login again should then work the way it does when no server is reachable, ending on the main view with the offline fallback data. Tests should cover both the rejection case and the empty-list case.

In the loading view, after a device sign-in, the code picks a random entry from `s2c2.Servers` and connects a new socket to it. If the game server replies with an error, the code only writes "错误信息 : " plus the message with `Debug.LogError`. With an empty list, `Random.Range(0, 0)` gives 0, the indexing throws, and the catch block just logs `ex.Message`. Neither path changes the UI. By this point the button has already been swapped for the login text, probably, so the player sits on the loading view with nothing to press. The current test only confirms this: it checks that the error is logged and that `Canvas/LoadingView` is still active.

I'll treat both failures the same way. Each gets a `Global.GameDebut("登录失败 请重新登录")` notice, then the pop/push pair that hides `LoginText` and shows `LoginBtn` again. Those helpers already drive the visibility toggles here. In the rejection branch I also close `Client.client` before restoring the button. Otherwise the next login would probably see a socket that is still open but was rejected, instead of falling back the way it does when there is no server. I need to check how the login path decides to fall back, to confirm that a closed socket is enough. For the empty list I keep the exception-driven path rather than adding a separate count check, because the catch already covers that case and any other connect failure.

For the test, I'll move the forging account server into a helper that takes a flag. With the flag set, it lists the real game server, so the game server rejects the forged token. Without it, the server list is empty. A theory then runs both cases. It waits for the login button to become active again, and expects the "错误信息" log only when the game server was listed. It asserts `LoginText` is inactive, and that after a few seconds no main view has appeared.

The key part of the test is the second click. The main view has to appear, and after a couple of frames the name at `Canvas/MainView/Top/Name` must read "大漠孤烟". That shows the retry really went through the fallback path and did not quietly reuse the rejected connection.